The FTP settings form has a password text box whose name is misspelled with an extra "s" (txtFTPPasssword). The typo appears wherever the box is referenced, including in the UI test, which has to look the control up by that string. It makes searching awkward and invites mistakes. A similar typo exists in the download code's progress-bar helper name ("Bax"). Please correct both names so they read properly. The form, its saved settings and the test should keep behaving exactly as before.

In the designer file, the settings form creates a TextBox field called txtFTPPasssword. It adds that box to gpbFTPSettings, places it at (9, 114) with size (252, 20) and TabIndex 5, and sets its Name property to the same misspelled string. The form's code-behind reads and writes Properties.Settings.Default.FTPServerPassword through this field. The test finds the box by the literal "txtFTPPasssword". The only problem is the spelling, which has already leaked into a string-based lookup.

I'll rename the field to txtFTPPassword everywhere in the designer: the instantiation, the Controls.Add call, the section comment, the property assignments, the Name string and the field declaration. I'll keep the designer's structure exactly as it is so the form designer still parses it. Location, size, tab index and parent stay unchanged. I'm doing a straight rename rather than adding an alias property so there is one name to search for.

Two other places must change together with this. The load and save handlers in the code-behind refer to the field directly, so they won't compile until updated. The test's string lookup will not fail at compile time, though. It would only fail at run time when the control isn't found, so that string needs the same edit. The settings key FTPServerPassword is unaffected, so saved user settings carry over. While I'm doing spelling fixes, I'll also rename incrementCurrentProgressBax to incrementCurrentProgressBar and update the two delegate constructions that pass it. The existing UI test should still pass: setting the password box by its corrected name and saving should round-trip the value. I'll also check the project for any remaining "Passsword" references.